Our exception logging and message display never show the real contents of an exception's Data collection. The "Data:" entry always comes out as the collection's type name rather than its entries, and it appears even when Data is empty, so the useful context attached to exceptions is lost. In addition, writing a stack trace to the log fails when a frame has a file but no line number. I want the actual Data key/value pairs in messages and logs, no Data entry when there are none, and stack traces that log cleanly whatever frames they contain.

Right now every place that reports an exception (the message builder, ShowMessage, and the routine that writes the log entry) uses ex.Data.ToString(). Data is an IDictionary, and ToString on it gives the type name, never the entries. That string is never empty, so the `!= string.Empty` checks always pass, and the "Data:" line is always there and always useless. The log entry's data field has the same problem.

I'll add one small private static helper that joins the Data entries as "key=value" pairs separated by ", ". I'll use it in all three places so the empty check and the printed value match. When Data has no entries, string.Join over an empty sequence returns an empty string, so the existing checks skip the line on their own. Keys come through Cast<object>() because Data is a non-generic IDictionary, and that needs System.Linq. I still need to check that the file's usings include it. A null value just concatenates as empty, which is fine. I'd rather have one helper than repeat the join inline three times, because the three copies would drift apart.

Separately, the stack-trace parser splits each frame on '#'. It skips pieces with fewer than two fields, but it then reads arr[2] without checking it exists. A frame with a file and no line number therefore throws IndexOutOfRangeException inside the logger. I'll guard that read and use an empty line instead, and update the comment to match. Tests should cover: an exception with no Data gives no "Data:" line; one with entries lists them as key=value; and a two-field frame logs with an empty line attribute instead of throwing.